The bill page's medicine search and its quick-add tiles have no typed row records the XAML can bind to. Search results should cover both stocked items and catalogue master entries and flag substitutes, and tiles should show name, composition, pack, price and stock with colour. Without these, the bill cannot present them consistently.

Right now this file declares only CustomerHit and the CartRow model that the bill's grid uses. The medicine search and the quick-add strip have no dedicated row shape here. The purchase side has its own MedicineHit with Maker and Global, but that record carries purchase-oriented fields, not the price, stock colour and substitute marking the bill needs. Reusing it would mix two pages' concerns. So I'm declaring two small records next to CustomerHit.

The first is SearchHit. It holds a nullable Item and a nullable Medicine Master, because a hit can be a stocked item or a catalogue-only master. Alongside those it carries preformatted Name, Composition, Price, Stock, StockColor and a Substitute flag. The second is QuickTile, which always has an Item because tiles are stocked medicines. It adds a Pack string.

The bill's view model and XAML probably still need to construct and bind these, and that needs a look. A test should confirm that master-only hits carry a null Item and that stocked hits fill both Price and Stock.